The registry helpers in the device selector's general utility class open registry keys and never close them. Every read, write, existence check or subkey listing leaks a key handle. Over a long session or repeated device scans, these handles pile up. Each opened key should be released once the helper is done with it, including when an exception occurs.

Several helpers in SELBERO.DeviceSelector.General open a key into a local such as hKeyOpen. They read or write a value, or list subkeys, and then return. None of them close the key, so the handle stays open until finalization. In the read, write and check helpers, the work sits in a try/catch that sets success to false or asserts with Debug.Assert on failure. So if I added a Close only on the normal path, an exception would still leak the key. A finally block that closes hKeyOpen when it is non-null covers both paths. The null check matters because the open call may fail or return null before assignment. In the subkey-listing helper, I close hKeyDataparser right after the loop that copies subkeys into the list. A using block would be the other option, but finally fits these existing try/catch shapes with the fewest changes. The return values and the catch behaviour stay the same.

The sibling registry helpers in SELBERO.DTM.General also get using blocks for the same leak. Other callers that open keys probably need the same look. A test should call each helper repeatedly, including with a missing key and a bad value type. It should check that the results match today's results, and that a repeated open, write and delete on the same key works afterwards.